The UTC guard on date-time arguments throws a plain ArgumentException even though it is defined on DateTimeArgumentException. Callers and tests therefore cannot tell a wrong DateTimeKind apart from other argument errors. The guard should throw its own exception type, and the tests should expect that type.

The check method on DateTimeArgumentException passes only DateTimeKind.Utc. For any other Kind it throws a bare ArgumentException with the message "The " + name + ".Kind is not DateTimeKind.Utc" and the parameter name. Because DateTimeArgumentException derives from ArgumentException, throwing the specific type keeps the same message and parameter name. Anything catching ArgumentException probably keeps working, and callers that want only the Kind failure can now catch that one type. I prefer this to adding a new guard or changing call sites, since every caller already routes through this check.

The tests are the other thing to change. In this analyser test, CanRaiseNotification with a Local "now" should now expect Core.DateTimeArgumentException. The same applies to the table Add, Read and Update cases, which pass Unspecified or Local kinds, and to RoundToMilliseconds with a Local value. Assert.Throws matches the exact type, so these assertions have to name the derived type or they will fail. ParseAsUtc is also changing in the same set of work, so that an offset in the text is applied instead of just relabelling the clock time.